A story's stages are filtered out of the global stage table every time anyone reads them, so callers get a fresh dictionary on each access. That dictionary also covers stages outside the story zone. Stories should instead hold the stages that belong to them and keep them between reads, the same way other game data already holds what belongs to it.

Today Story.stages is a computed property. Each read scans Game.database.stages, keeps every stage whose storyId matches this story, and builds a new Dictionary keyed by stageId. Anything iterated through availableStages or the story list therefore rebuilds the same collection over and over. The filter also takes any stage with a matching storyId, not only stages of the story zone. Because the result is always a fresh object, nothing that holds a story can depend on its stage set staying the same.

I'm turning stages into a plain field, initialised to an empty dictionary, and letting Game.SetStagesData fill it with the story-zone stages whose storyId is this story's. I'll update the header comment to say this. Keeping the empty initialiser means a story with no stages, or one read before the data is loaded, gives an empty collection rather than null. What remains is to make SetStagesData clear or rebuild these dictionaries whenever stage data is set again, so a reload neither leaves stale entries nor adds duplicate keys. A test should load the data, check that a story's stages match the story-zone stages that carry its storyId, check that two reads return the same instance, and check that availableStages still draws from them.